In MatchData, the code that reads the daily-wins values (wins, hasEarned, timeToRefresh) from the GameSparks data is cluttered with explicit casts that add nothing and make the property assignments harder to read. Tidy this parsing so the assignments read cleanly, with no change in behaviour.

In the daily-wins block of MatchData, each value is read from gsData.GetGSData(key).GetGSData("dailyWins") through GetInt, GetBoolean or GetLong and assigned only when the lookup isn't null. Each assignment takes .Value and then casts it again to int, bool or long. Those getters probably return nullable types, so .Value already gives the plain int, bool or long. The casts are just noise, and they could hide a real type mismatch if a property type ever changes.

I'll drop the three casts and keep the null guards and .Value access exactly as they are. I'm not switching to GetValueOrDefault or null-coalescing, because that would overwrite the fields with defaults when a key is missing. Today a missing key leaves the existing value untouched. DailyWins, HasEarned and HoursToRefresh need to be int, bool and long for this to compile, which is worth confirming. A test should feed data with and without each dailyWins field and check the assigned values and the untouched defaults.